When I open a database through the Browse button in the database selection dialog and then quit with File > Exit, the next start does not offer that database as the current choice. The dialog should come up with the database I last opened already selected and its OK button enabled, so I can continue with one click instead of browsing for the file again. The remembered path has to survive a real restart, meaning it must be saved at exit and read back from the stored settings. It should not only live in memory during the session.

DbSelect lives in the Rentetix namespace and reads the remembered database through an unqualified `Settings.Default.DatabasePath`. It uses that value in two places. One is the check that restores the last file into `cmbDBPath` when the path is in the list. The other sets the open file dialog's `InitialDirectory`, falling back to `c:\` when the path is empty. Which `Settings` class the bare name binds to depends on the namespaces in scope. The symptom suggests the value read at startup is not the one written at exit. The path should belong to `Rentetix.Properties.Settings`, and I will name that class fully in both places so the binding cannot drift. The code that stores the path at File > Exit probably needs the same treatment. I still need to check it, and the Espir side that keeps `LastUsedConnections`, so that both write to the classes DbSelect reads.

The tests currently fill these settings through reflection on `Espir.Properties.Settings` alone. They set both `LastUsedConnections` and `DatabasePath` there. Once `DatabasePath` belongs to Rentetix, that helper would write to the wrong class. I would rather not copy the reflection lookup a second time. Instead I will add a small helper that takes a namespace and returns the `Properties.Settings.Default` instance as `ApplicationSettingsBase`. Its string indexer then handles assignment, and `Reload()` is available too. `SelectDatabase` will then set `LastUsedConnections` on Espir and `DatabasePath` on Rentetix.

The new test has to simulate a second program start. So I will pull the show-and-wait loop out of `Start` into a static `Show(mdiMainForm)`. It calls `Show` and pumps `Application.DoEvents` until `childOverview` is set or 30 seconds pass. `Start` keeps its behaviour by calling it on `main`, and the test can call it on a fresh form.

The test first clears `LastUsedConnections` and `DatabasePath`, so the result cannot come from leftovers. It then shows `main`, clicks the change button, answers the file dialog with the test database, and presses OK. Next it runs `mnuFileExit_Click` and calls `Reload()` on both settings objects, so later reads come from storage and not from memory. Finally it opens a new `mdiMainForm`. Inside DbSelect it captures the `cmbDBPath` text plus whether `btnOk` is enabled, then clicks OK and closes the dialog. It asserts that the text equals the test folder's `Espir.mdb` followed by " OK". It also asserts that the new form's `childOverview` is non-null, which shows the startup finished normally.

Some edge cases matter here. Restoring only happens when the stored path is among the combo's items. If `LastUsedConnections` is not saved, or holds a differently formatted path, the restore falls into the else branch, and the test would catch that through a mismatched text. Checking the enabled state of OK together with the text makes sure the selection counts as valid and is not just displayed. The empty-path fallback for `InitialDirectory` stays as it is. The second form is disposed with `using`, so it does not leak into later tests.